The inter-depository transaction query for a client's demat holdings currently returns both debit and credit entries from the CDSL transaction history. Only credit (inward) transactions should be picked up there. Separately, when a failure is reported with error details requested, the message ends at "Query : " with nothing after it. Support staff need the actual SQL text to diagnose failures.

The lcQryintr builder filters TBLCDSLTRNHISTORYNEW by date range, cincludetransaction = 'Y', ntransactiontype <> -10 and cclientboid. Then it outer-joins tempoffcr and tempintcr on counter beneficiary ID and counter DP. Nothing restricts cdrcr, so debit rows leak into a result that is probably meant to represent inward transfers. Joining them to the counterparty temp tables likely produces wrong or doubled figures. I'll add a cdrcr = 'C' predicate next to the other WHERE conditions, before the outer joins. That way only the driving table is narrowed and the (+) joins still behave as optional. I'm assuming 'C' is the stored credit flag in cdrcr; that needs a check against the data.

In the catch block, when lbReturnError is set, lcErrorMessage gets "Query : " appended and then stops. I'll append lcQuery.ToString(), a newline, and lcQryintr.ToString(). Both builders need to be in scope and non-null at the catch; I need to confirm that holds if the exception is thrown early. A test should verify that a client with both debit and credit rows returns only the credits. It should also force a query error and check that both SQL texts appear in the message.